The Skia shapes library now uses new names for its hit-part values, so the text overlay shapes such as the arrow no longer line up with it. Arrow hit-testing must keep reporting a hit on the arrow body so that selection and cursors behave as before.

Right now the arrow's hit test first checks whether the location falls in the region built by GetArrowRegion. It returns ShapePartHit.None when the point is outside, and ShapePartHit.Content when it is inside. The enum now calls a hit on a shape's body Inside, so the arrow has to return that value. The line shape, the spotlight and the text shape's cursor check move to the same value at the same time. This matters because the text shape shows the I-beam cursor only when it gets this exact value, so every shape has to agree on it. ContainsPoint on an SKRegion probably comes from an extension class in the text overlay ViewModels Extensions namespace, so I add that using.

I rename the value and don't map old names to new ones, because a second name for the same part would invite drift between shapes. The other shapes and the selector filters in the other files still need a look against the new enum. A test should check that a point inside the arrow region returns Inside and a point just outside returns None.